Events such as game over start and run, but the player has no way to see them: nothing opens when an event that concerns the local player begins, and nothing closes when an event ends or its view is dismissed. The player should get an event panel that shows the event's title and options, opens when such an event starts, and closes with it.

At the moment UIManager holds references to every in-game panel, calls Init on them at startup and SetNull on them when the game is torn down, but it has no panel for AI events. AIEventManager.MovePreEvents moves waiting events into the running list without showing anything, and AIEvent.Close only sets IsClosedLocal. I am adding a serialized UIEventInfoPanelScript field next to the other panels. It is initialised with them and reset in the same SetNull block, so it follows the same lifecycle and does not keep a stale event across sessions.

The calls from outside go through MainManager.UIManager, following the pattern the other panels use. When an event starts and is neither destroyed nor has its UI slot removed at start, ReInit opens it. Close and removal call CloseIfAIEventContainer, which probably hides the panel only if it currently shows that event. A test should kill every colonist, then check that "Game over" appears as the panel title with an "OK" option, and that OK closes the panel.